A dynamic setting whose property is inherited from a base class of a configuration element is not applied reliably. The lookup is keyed to the base class rather than the element it belongs to, so the new value can miss its element. Such settings should update the correct element, just as directly declared ones do.

When a dynamic setting arrives, the update path passes the property's DeclaringType to GetInstanceOfType. That method first looks for a property on the configuration whose type has exactly that full name. It then falls back to a type-name prefix derived from the key. For a property declared on a base class, DeclaringType is the base class. The configuration probably exposes the derived element type, not the base, so the exact match likely fails. The update then depends on the key-prefix fallback, and it is unclear whether that always finds the right element. If several elements share a base class, the base type also says nothing about which of them the setting belongs to.

ReflectedType is the class the PropertyInfo was obtained from, so it points at the concrete element. For properties declared directly on the element, it equals DeclaringType, so those cases keep resolving as they do now. I also need to update the comment in GetInstanceOfType to match. Still to check: the code that builds the DynamicItem entries must get PropertyInfo from the concrete element type, otherwise ReflectedType gives no gain. A test should set a dynamic setting whose property lives on a base class and assert the value lands on the derived element. It should also confirm that a directly declared property still updates.